When no row is selected in the bill list, clicking Delete or Cancel throws a null reference error and can crash the billing entry screen. Both buttons should instead do nothing quietly when there is no current row, so users never hit an unhandled exception.

BtnDelete_Click and BtnCancel_Click both start by reading gridQuestion.CurrentRow.Cells["ID"].Value and converting it with Convert.ToInt32 into objTbt.ID. When the grid is empty, or nothing is selected, CurrentRow is null, so that access throws before the confirmation prompt ever appears. The fix is a guard at the top of each handler that returns early when CurrentRow is null. That way no ID is assigned and no prompt is shown. I prefer a silent return over a message box because the user simply has nothing selected, and a new dialog for that feels heavier than needed.

I leave the rest of each handler as it is. That includes the comment in Cancel saying the ID comes from the selected row and not from the bill-number lookup. A null ID cell value is a separate case. Convert.ToInt32 turns null into 0, so objTbt.ID would be 0, and what the delete or cancel logic then does with 0 probably still needs a look. A test should click each button on an empty grid and check that nothing throws and no confirmation appears. It should also check that with a row selected, the existing flow still runs.